At app launch, the routing is backwards. A user whose session is restored and who should land in the main app is sent to the welcome screens, while a "needs login" result opens the main shell and starts backup sync with no real session. Launch should enter the app only for a restored session (main app or onboarding with a valid user id) and show the welcome stack for login or register.

Right after awaiting resolveTask, the startup code tests whether the decision is AuthLaunchDecision.Login or Onboarding and whether host.Session.UserId is a positive value bound to startupUserId. Inside that branch, a Login decision sets window.Page to AppShell and calls host.StartBackgroundBackupSync. Login is the wrong case to enter on. It means there is no usable session, and AuthLaunchDecision.MainApp is the case that should open the shell. As written, MainApp never takes the enter path. The comment above the check describes the operator binding. It needs replacing with a plain statement of intent.

The fix is to swap Login for MainApp in both the outer test and the inner branch. I am keeping the existing positive-user-id guard, so a MainApp or Onboarding decision without a positive id still falls through to the welcome path. Login and Register then go to the welcome stack. A launch test should pin this mapping: MainApp with a session opens AppShell and starts sync, Onboarding opens onboarding, and Login or Register show the welcome stack without starting sync.